The update method in ExplosionLightFade uses opaque locals named num, num2 and num3 for the normalized lifetime, the curve-driven intensity and the flicker multiplier. This makes the fade and flicker math hard to read and hard to review. I want these renamed to descriptive names, with the light's behaviour left exactly the same.

Right now the method works out num as elapsed time past startTime and Delay, divided by Lifetime. When num is negative it zeroes the light's intensity. When num is at or above 1 it disables both the light and the component. Otherwise num2 is the IntensityOverLife curve at that point, clamped at zero, or 1 when there is no curve. num3 is a Perlin-noise flicker between FlickerMin and FlickerMax, used only when FlickerMax is greater than FlickerMin. The result is BaseIntensity times num2 times num3. Nothing is broken; the names just hide what each value means.

I'll rename these to life, intensity and flicker. Each name matches the concept the field names already use. This is a pure rename, so all comparisons, the null check, the Mathf.Max clamp and the noise call stay exactly as they are. There is no behaviour to test beyond confirming the output is unchanged. The same cleanup suits FireLightFlicker's noise sample and the fuse code's joint indices. I'll keep the names consistent across those files.